The timing calculations are cluttered with explicit double casts and throwaway temporaries. That makes the arithmetic, such as the before-TDC angle, hard to read and check against its comment. I want these expressions simplified while every computed value stays exactly as it is now.

The BTDC angle is computed as TDCPulse minus Pulse plus the elapsed fraction of the pulse period, times DegPerPulse. Pulse, TimeWait and PulsePeriod are each cast to double first. The casts are redundant. Multiplying 1.0 by TimeWait already promotes it to double, and C# evaluates left to right, so the division by PulsePeriod is floating point. Adding Pulse to that double then promotes Pulse as well. I can drop the casts without reordering anything. The one thing I must not do is drop the 1.0 or move it after the division, because that would bring back integer division if TimeWait and PulsePeriod are integers.

The same tidying applies to related code. That covers the map fraction helpers, usToDegrees, the RPM division and the parsing temporaries in the other data classes. It should also be behaviour-preserving, though the RPM expression's types need a quick check.

A test should pin the documented case: TDCPulse 10, Pulse 7, and TimeWait half of PulsePeriod at 30 degrees per pulse gives 75. It should also cover a negative result being normalised by adding 720.